The remoting proxy classes cast `impl`, `other` and setter values to `IImplementable` before reading `Implementation`, even where the declared type should already provide that member. The casts add noise and defer type mistakes to run time. Wanted: direct member access, with unchanged equality and unwrapping behaviour.

Today the `Implementation` getter reads `((IImplementable)impl).Implementation`, `Equals` unwraps `other` the same way, and the `Options` setter casts `value` to `IImplementable` before casting the result to `IFPParamOptions`. The comment in `Equals` even says the cast throws when `other` does not implement the interface. If the interface types used here already expose `Implementation`, the cast does nothing except hide, until run time, a proxy that lacks it. I want to read `impl.Implementation`, `other.Implementation` and `value.Implementation` directly and apply the same cleanup in the sibling proxies. Then a missing member is a build error, not an `InvalidCastException`.

This relies on those static types exposing `Implementation`. That is probably already true, and the build will confirm it. I keep the outer `(IFPParamOptions)` cast, because `Implementation` is typed as `object`. The null guards also stay, so a null setter value still stores null and `Equals(null)` still returns false. The comment saying the cast throws will be out of date and needs rewording. Tests should check that two proxies over the same object are equal and hash alike, that `Equals(null)` is false, and that setting `Options` to null or to a wrapped value unwraps it as it did before.